Tests that need to play a full round, or to inspect the game board, currently have to look up the board controller and set up a scoring move by hand each time. Test authors want one shared way to reach the board and to play out a complete round, get its score, and keep their tests short and consistent.

The Play helper already offers Find<T> by object name, along with Do and Heard to drive input and waiting. Any test that touches the board has to call Find<GameController>("GM") itself and then set up a valid first move. The level select tests now need the board too, for example to check the gem sprites after a style change. So I am adding a small Board() accessor and a Round() helper built on Find, rather than having each test repeat the lookup.

Round() puts gem 0 into cells (0,9), (0,8) and (1,9) of ListOfTiles, which gives a guaranteed match of three touching cells in the bottom-left corner. It then taps 0 9 to start the round and waits 61 before reading totalScore. The wait is probably meant to run just past the round timer; I still need to check the actual round length so the helper really ends the round. It also assumes gem 0 is red and that a single tap on a cluster starts play. Tests should check that the score Round() returns is positive and that repeated calls behave the same way.